The point editors cannot fully read or write a device point through the UI object wrappers. They need the interval as the unsigned value they use, and whether the point is saved to the database. They also need the point's primary area. Units and conversion strings on analog and numeric points are read-only today, so edits cannot be written back.

Today this wrapper exposes IntervalTime as an int backed by m_pDevicePoint->m_nIntervalTime, and setting it is a no-op when the native pointer is null. There is no accessor for the save-to-database flag, because the CDevicePoint struct has no field at 0x114, and there is no single-area shortcut. I'm adding m_bSaveToDB at 0x114 as an int and wrapping it as a bool, where nonzero reads true and a write stores 1 or 0. I keep the same null guard, so a missing native point reads false and ignores writes. PointIntervalTime just casts through IntervalTime rather than touching the struct again, so the null handling stays in one place. A negative stored interval would wrap to a large uint, but I accept that.

FirstAreaID returns the first entry of AreaIDs, or 0 when the point is in no area. Alongside this, Units and Conversion get setters on the analog and numeric wrappers, and numeric points get SignalType. Tests should pin down the bool round-trip, the null-pointer defaults, and FirstAreaID returning 0 for an empty list.